When a win triggers the Mid7/Mid6 celebration, the animation plays on a copy of the symbol rendered off-stage. That copy should wear the animated parts of its custom skin: AiAi's animated pieces, or MeeMee's animated star. It should not show the still parts. This needs a regression check, because a copy stuck on still artwork makes the win celebration look frozen.

The existing test checks the on-reel symbol. After setup, `_symbolAnimation` shows MeeMee/StarStill when the character isn't AiAi, and it never shows MeeMee/Still or the other character. Nothing covers the copies that a win spawns under OffscreenCameras/Animations. Those are separate SymbolAnimation instances, and they carry an SMBCustomSymbolAnimationSkin. They probably pick their skin parts independently, so they can regress without the reel symbol noticing. I'll extend the same test rather than write a new fixture, because the skin setup is already in place there.

A win isn't guaranteed on any one spin. So I loop over seeds 1 to 19, reseeding `Brain.instance._rnd` with a UnityRandom each time. Each pass presses Space, runs until the machine is no longer spinning or ending a spin (20s cap), then waits 0.5s for copies to appear. I stop once I find active copies that have the skin component. Then I assert at least one was found. For each copy I decide AiAi versus MeeMee by whether it shows "AiAi". An AiAi copy must show AiAi/Animated and not AiAi/Still. A MeeMee copy must show MeeMee/StarAnimated and not MeeMee/StarStill.